The surface-processing wrappers are hard to read. The Add method converts the same ROI rectangle three times and keeps several one-use pointer locals with unclear names, and sibling wrappers across the processing and 3D filter classes have the same clutter. I want these wrappers made short and uniform so each one plainly shows which surface's data goes to which native call. Behaviour must stay exactly the same.

Add currently calls Conv_Rectangle_To_Rect(roi) three times, once for each native step: Mask_Add, DsArith_Add and Mask_SetValue. Before each step it stores srcDst._Mask() or _ZMap() in a local such as dpSrcDstMark, dsDstValue or dpDstMark2. Each of these locals is read exactly once, and every Rect is built from the same roi, so they carry nothing. I plan to build one Rect and pass the accessor calls directly as arguments. I am not adding a helper, because each wrapper is only a few lines and inline calls show the argument order best. The same cleanup applies to Copy, Fill, Mean, MeanAndStdDev, the fill-in methods, Binarization and the 3D filters. In Fill I rename src to surface, since that method only writes to it. In Binarization I drop the void* cast and the MarshalAs attribute, which probably leaves the MarshalAs import unused.

The main risk is the order of operations. Mask_Add writes srcDst's mask before DsArith_Add reads it. Calling _Mask() again should return the same buffer, but I still need to check that the accessor does not copy or reallocate. A test should run Add on known surfaces and compare the ZMap and mask with the results from before the change.